Pooled coins get a larger pickup radius every time they are reused. Whenever a coin is re-enabled, the magnet widens its radius again on top of the previous widening, so recycled coins end up attracting from farther and farther away. Each reuse should start from the coin's configured radius and be widened once.

Right now OnEnable calls MagnetItem on every enable, and its own comment says so: a pooled coin asks the magnet to widen its pickup radius again each time it is reused. MagnetItem probably changes the radius field relative to its current value. Because nothing restores that value between uses, the widening compounds across pool cycles. The fix is to remember the designer-set radius once in Awake, as baseRadius, and reset radius to it at the top of OnEnable before MagnetItem runs. That way the magnet still applies exactly once per life.

I could stop calling MagnetItem from OnEnable instead, but then reused coins would lose the magnet effect. Awake runs before the first OnEnable, so baseRadius is set before the first reset. I still need to check whether other code writes radius at runtime and expects that value to persist. A test should enable and disable a coin several times with the magnet active and assert that its radius is the same after every enable.